In the unit, packing and payment-term lists, pressing Void on the focused entry does not work as a user would expect. No confirmation appears, the entry stays in the active list, and it never shows up on the void tab. This happens even though the record in the database may in fact be voided. Users should get the matching void message, see the entry leave the active list and land on the void tab, and find the row stored as void. Without this the lists and the database disagree, and people may void the same entry again.

The void handler in XtraUserCtrlGeneralViewer branches on the master file. For packing, payment term and unit, it calls the business class's Void with the focused row's RUN_NO. It then shows the message and moves the row only when the returned string equals "T". None of these classes answers "T". clsPacking answers " Packing Table is updated", with a leading space. clsPaymentTerm answers "Delete payment term completed.". The unit class answers "Changed". So the comparison is never true: the database work runs, but the user sees no message, and both grids stay as they were.

There is a second fault behind the first. If the comparison did pass, the packing branch would build the new void row from xDataSet.Tables("lkp_UOMSet"), and the payment-term branch from "vew_TxData_76". Those are not the tables that back each list's void tab. I will point each branch at its own lookup table through the Tables names, LookupPacking and LookupPayTerm. That way the row is added to, and accepted in, the table the GridCtrlVoidItem grid actually shows. I still need to check which table the unit branch adds to.

One alternative would be to make every class return "T", or a Boolean. But those Void methods probably have other callers that read their current strings, and changing the return contract reaches well beyond this screen. Comparing against each class's own success text is narrower and leaves the classes alone. The cost is that the viewer now depends on exact strings, including the leading space in the packing answer. The test protects against that text drifting.

There are a few edge cases. The unit branch checks privileges first and exits early when they fail, so a test user needs the UOM privilege. The test comment also expects a unit's status to start at 0, so that Void has something to add 128 to. Whether the insert path sets that, or whether the unit's Void needs a change, still needs a look. A voided payment term should end with status 3, which is how clsPaymentTerm writes it. Packing has one more problem that this task does not address. The void list's SQL (Common.10.vb:165-170) reads the same rows as the active list, so the packing row is already in the lookup table. Adding it again raises a ConstraintException after the message and the database update have already happened. That needs its own fix.

Beyond the viewer, the other change is a test. It seeds two units, one packing and one payment term for the current company, and grants the UOM privilege through Privileges and VerifyGroupForUser. Then it refreshes the user's privileges. For units and payment terms, it opens each screen through CallSettingsScreen and focuses row 0. It clicks cmdVoid while a message box is modal, closing it and recording the message.

The test should then check four things: the exact resource message (Msg_GENERAL_VIEWER_VOID_UOM or Msg_GENERAL_VIEWER_VOID_PAYMENT_TERM); an active DataView count of 0; a void count one higher than before; and one voided row in the database. For packing, opened through nvPacking as ucDoor, the test should record what happens today rather than paper over it. The Msg_GENERAL_VIEWER_VOID_PACKING message appears, the Packing row has StatusID 8, and the click surfaces the ConstraintException from the duplicate move. That way, whoever fixes the void SQL sees the test change.